Protocol-level values are hard-coded as literals in many places across the agent and desktop app. These include the admin and app token header names, the default local API port, the ephemeral service TTL default, STUN and host-router default ports and hosts, transport water marks, the stream channel label prefix, and the stream read buffer size. Both sides of the local API must agree on things like the token header names. If one copy drifts, the pieces stop talking to each other without any clear error. The wanted outcome is a single shared source for each of these values, with today's behaviour unchanged.

In this file the local API host checks the admin header by the literal "X-Ixsatro-Admin-Token" and the app header by "X-Ixsatro-Token". The desktop AgentApiClient adds the admin header with its own copy of the same literal. The ephemeral TTL default of 120 appears twice here: once in the `TtlSeconds` default on `RegisterEphemeralServiceRequest`, and once inside the clamp expression, where zero or below becomes 120 and the result is held to 1..3600. AgentStore has a third copy of 120 for `ExpiresAtUtc` when no expiry is given. None of this is broken today. It is fragile, because a rename or tweak in one spot would quietly break authentication or make the defaults disagree.

The fix is to put these values in the Protocol assembly, which both Agent and Desktop already reference through `DorroMex.Protocol.Models`. I'll add a static constants class there and import `DorroMex.Protocol` wherever it is used. They must be `const`, not static readonly. The TTL is used as a default parameter value in a record's primary constructor, and C# accepts only compile-time constants there. A per-project constants file would only move the duplication around. The Protocol layer is the natural home because these are wire-level agreements.

Other places need the same treatment. AgentApiClient's default port 19400 and its `IsIsolated` comparison should both use the shared port. SetupWizardWindow and MainWindow repeat the STUN port 3478, the secondary STUN host, and the host-router ports 80 and 19480. TunnelBridgeManager repeats the high and low water marks in both PeerTransportOptions constructions, the "stream:" label prefix, and the 24576-byte pump buffer. In AgentOrchestrator the inline Google STUN fallback should come from NatDetector's fallback host and port fields instead. I'm leaving the clamp bounds 1 and 3600 alone for now. Comments that still spell out 120 or 3478 remain correct as long as the values don't change. The MainWindow literal "stun.relay.example:3478" stays as the fallback used when the text box's text is null.

Tests should pin the values that other processes depend on. The header names must stay byte-identical to the current strings. The TTL default must still be 120, so that 0 gives 120 and 5000 gives 3600. The default API port must still be 19400, with `IsIsolated` false only at that port. A round trip should confirm the desktop client's admin header is still accepted by the local API host.